The brush sizes don't really differ in the test scenes. On the small stage textures (160 x 90 in battle and paint-the-shape, 192 x 108 in solo), neighbouring sizes paint discs of nearly the same width. The trace-line field is also so small that, after 2000 is taken off a half's black pixels, a short trace reaches 100 P. The stage images should be large enough that all five brush sizes paint visibly different widths and a full trace is needed. The mode tests should check the game on those images.

The mode tests hard-code numbers that come from the old images. The trace-line test expects BlackPixelCount to be 5760 / 2 − 2000 and treats rows with y ≥ 160 as the first player's own half. That fits a 180 x 320 image with two 16-row black strips. The paint-the-shape test expects MaxPixel to be 160 * 90 − 2 * 504 − 2 * 36 and splits the halves at x ≤ 80. Once the scene builders use a 270 x 480 trace image with 24-row strips and a 224 x 126 shape image, every one of these values is wrong. The old strip count was 16 rows, so these expectations go stale as well.

I'll write the new expectations so the geometry behind them is visible. The black count becomes 2 * 270 * 24 / 2 − 2000, and the half boundaries move to the midpoints, 240 and 112. For MaxPixel, the per-half subtractions become 1056 and 64. They probably stand for the frame and splash pixels in each half, so I still need to check them against what BuildPaintShape paints. The boundary comparisons keep their ≥ and ≤ forms, so only the midpoint values change.

The rest of the test stays the same: the cube paints only its own half before the match, the counters stay zero for the other player, and each run ends with no engine errors. The solo and battle tests need the same scaling, including the new texel mapping of 8 screen pixels to a texel. Those tests should also check that a larger brush paints more pixels than a smaller one.